The menu tests only cover part of the menu. The event code, invite, change name, change country, app serial and push notification entries have no tests, so a broken request or a dialog that never shows would go unnoticed. The item screen test checks only the total count, not the rows with each item's name and number. Tapping an entry also needs a reflection helper, because the entries are clones of one button. I want each entry opened as a user taps it, its request sent, and its answer or refusal checked, including what the server keeps afterwards.

Today `MenuTests` opens a menu entry through a private `Entry` helper. It finds `S120_Menu`, collects every `S120_Button` beneath it through reflection, picks the one whose `localize.key` is `S120_Button_Text_` plus the entry name, and calls `UICamera.SimulateClick` on it before waiting. The helper works, but it is the only reason the file needs `System.Reflection`. It also means these screens are reached differently from every other button, which all go through `game.Run("click ...")`. The entries are clones of one button and share an object name, so a plain click by name cannot tell them apart.

I want the menu entries to be clicked like everything else, as `click S120_Button_Text_Item` and so on, naming the entry by its localization key. Then `Entry` and the reflection import can go, and the tests read like the user's taps. For this, the click command in the test harness has to find a target by its localize key as well as by its path. That part lives outside this file and still needs a look to make sure a key match reaches the right clone. I considered keeping the helper and only adding tests. But the new tests open six more entries, and a single click form keeps them uniform. The friend tests still go through the menu with their own lookup for the Friend entry, so that file keeps the reflection form for now.

The item screen test currently asserts only `itemCountLabel [label: 9個]`. The seed user holds 3 + 1 + 5 items, and I want the rows themselves pinned. 斬撃の書 should show `num [label: 3]` and 連射の書 should show `num [label: 5]`. I match the indented `show` output across lines, so the name and count belong to the same row. Because of line endings I strip `\r` before matching.

Then the untested entries. For the event code and the invite, I type a code into `input`, press `dialog/OkButton`, expect the answer dialog titled 活動碼 or 招待特典, and expect a return to `S120_Menu`. The refusals matter as much as the answers. An empty event code should bring up `StatusCode : 0001` and leave the user on `S131_EventCode`. Typing one's own `inviteId`, read from `TDDataManager.instance.userData`, must be refused the same way.

For the name, a new name should be kept and shown on my page as `_label_Name`. An empty name should be stopped on the client with `S100_NickName_Text_StringNone` while `nickname` stays テスター. For the country, one step right from the seed's affiliation should be kept as 4 when my page asks the server again. For the app serial, the plug-in issues a serial and the server registers it. The partner app is missing, so the store dialog appears, and afterwards the first campaign in `appserialData` should have `serialStatus` 4 and a non-empty `appSerial`. For push, yes and then no should each show their confirmation, and `IsReceiveRemote` in PlayerPrefs should end up as "false".

These tests lean on the local server answering these requests and on the seed data containing the items, campaign and users they name. Some of that probably has to be added or checked outside this file. Each test should assert both what the screen shows and what is kept afterwards, so that a dialog alone cannot pass for a saved change.